The SparkSnow configuration still imports the code-processor contracts from the old Snowflake.SnowConvert namespace, which have moved to Miberia.Common. Update it to build against the relocated contracts. When callers pass no execution mode to ExecutionParametersFromArgs, it should stay unset rather than silently becoming Automatic.

ExecutionParametersFromArgs in the SparkSnow configuration class takes the raw args, an ExecutionMode with a default, and optional additional parameters, then builds a CommandLine Parser. Its only dependency on the contracts is the using for Snowflake.SnowConvert.Contracts.CodeProcessor, and other files are switching from Snowflake.SnowConvert.Utils to Miberia.Common.Utils. So I change this import to Miberia.Common.Contracts.CodeProcessor. That is the least invasive choice: aliasing or keeping both namespaces would just leave the old dependency hanging on.

The default parameter value currently forces ExecutionMode.Automatic, so a caller that leaves it out cannot be told apart from one that asked for automatic mode. I'm changing the default to ExecutionMode.Unset. This assumes the relocated enum defines Unset, which still needs checking. Whatever consumes executionMode further down probably needs a look too, so that an unset value resolves the way we intend and is not treated as invalid. A test should call ExecutionParametersFromArgs without a mode and assert the resulting parameters carry Unset, and should check that an explicit Automatic still passes through unchanged.